When a configuration item is loaded with a maneuver key that matches no entry, the maneuver on/off selectors keep whatever was selected before, so the screen shows a stale maneuver from the previous item instead of N/A. Also, choosing "load default" does nothing visible, because the default maneuvers are never actually selected. Unknown keys should reliably fall back to the N/A entry, and loading defaults should select the default maneuvers on both lists, so what the user sees matches the item being edited.

LoadManeuverOn and LoadManeuverOff assign the result of a key lookup straight to SelectedManeuverOn and SelectedManeuverOff. When no entry has the key, that result is null. The existing comment says the setter ignores null, so the old selection survives, and the follow-up null check only fires when nothing was selected before. The comment claims the first entry (the N/A entry with key 0) is used in that case, but in practice it is used only on first load. LoadDefault is worse: it runs both lookups and throws the results away, so it changes no state at all.

The fix for the load methods is to fall back to the first entry inside the value being assigned, using a null-coalescing step, so the setter never sees null on a miss. I prefer this over touching the setter's null handling, because other callers probably rely on that behaviour and changing it could clear selections elsewhere. The old comment about the null check becomes misleading, so I drop it. The null check itself now only matters when a list is empty, and then it changes nothing. For LoadDefault I assign the lookup results to the two selected properties so the method actually does its job.

Tests should cover three cases. Loading a known key selects the matching entry. Loading an unknown key after a different maneuver was selected gives the N/A entry for both the on and off lists. Calling LoadDefault changes both selections to the entries keyed by the item's DefaultBitOne.